Wearing a piece of equipment onto a hero whose matching slot is already occupied has no test coverage. The flow needed is this: the player picks which slot to replace, gets asked to confirm the replacement, and ends up with the new piece worn and the old one back in the bag. A regression here would silently lose or duplicate gear, so the behaviour needs to be pinned down.

The equipment tests already use helpers such as Start, Slot, Tip, Shows and Confirm to seed an account, drive the item tab and answer dialogs, and there is a test for taking off a worn piece. What has no test yet is swapping onto a full slot. I will seed two items of the same id, 2001. One is attached to the first card through CardUid and the other sits loose in the bag. Then I click the loose one and press Wear in the tip. The tab should enter slot-select mode, shown by IsSlotSelectMode. I pick the Hero_Item_Wear under tfEquipSlotSelect and expect the dialog to show the eAsk_Equip_Replace message.

After I confirm, the swap is complete only once the old piece is back in User.EquipList. The assertions should then check several things: the card's WearEquipList holds exactly one entry, that entry is the new uid, the new piece's CardUid is the card's UniqueIndex, and the old piece's CardUid is 0. Checking both sides of the swap catches the case where the old piece is left half-attached or the new one is doubled.